The background-subtraction filter corrupts the camera frame it is given: after it runs, the frame holds difference values, so the background update that follows learns from processed pixels. Its returned single-channel image is also not filled from the difference. The frame should stay untouched and the output should hold one real difference value per pixel.

Today the filter passes filterImage.ImageData straight to ImageProcessing.DiffImageFast together with the background buffer. That call works in place, so the caller's frame is overwritten. ResultImage is never passed in, so nothing writes to it, yet its buffer is what gets wrapped and returned as the filtered image. The motion detector's comment shows the consequence: after the pipeline runs, the background update sees the processed frame. I fix this inside the filter by cloning the frame's bytes, diffing the clone, and reducing it into ResultImage. For each pixel of the one-channel ResultImage I take the largest difference across BackgroundImage.NumberOfChannels. The maximum keeps a strong change in a single colour channel visible, where an average would weaken it.

The reduction indexes the clone at i times the channel count plus c. That only works if the frame has the background's layout and length, as the comment in the SolneDor.Media copy warns. The returned image still shares ResultImage's buffer, so the next Apply overwrites it. The second copy of this filter in SolneDor.Media needs the same change, and the detector's comment must be updated. A test should check that the input bytes are unchanged after Apply and that each output pixel equals the per-channel maximum difference.